Several API test classes each carry their own private copy of the same helper that checks a call is refused with 400 Bad Request and that the body contains a given message. The duplication should go, so every test suite checks rejections the same way, from one place.

Today TemplateAndTrackTests, BasicDataAccessTests and BasicDataTests each define an AssertRejected(HttpResponseMessage, string) with the same body, static in the first two and an instance method in BasicDataTests. It asserts HttpStatusCode.BadRequest and checks that the response body contains the message. Callers have to await the request first and then pass the response in, which reads backwards next to the existing Ok() extension. That extension already chains directly onto the request task. The shared extensions class is the natural home. I'm adding an extension on Task<HttpResponseMessage> rather than on HttpResponseMessage so that it chains the same way as Ok(): `client.PostAsJsonAsync(...).Rejected("...")`. I'm using the fully qualified System.Net.HttpStatusCode so the file needs no new using.

I then delete the three local copies and rewrite each call site to the chained form, keeping every message string as it is. One call passes an empty string, which now only pins the 400 status. That is unchanged behaviour. Other suites probably have similar helpers too and still need a look. The existing tests themselves check the helper: they should pass unchanged, with the same assertions on status and message text.